Outage durations in the playout report are wrong for any outage lasting a day or more. An outage that has run for 26 hours appears as "02:00:00", which badly understates long outages. The duration should show the total elapsed hours along with minutes and seconds.

The outage row's duration is the end time, or the current UTC time while the outage is ongoing, minus the start. It is formatted with the TimeSpan custom format "hh:mm:ss". In that format "hh" is only the hours component, from 0 to 23. The days component is silently dropped. Ongoing outages are the ones most likely to run past a day, so they are the ones most likely to be misreported. Adding a "d." days prefix would change the text layout users are used to. So I keep an hours:minutes:seconds shape and put whole total hours in the hours slot.

I use string.Format with InvariantCulture. The hours come from (int)duration.TotalHours padded to at least two digits, and the minutes and seconds from the TimeSpan itself via "mm\:ss". The cast truncates toward zero, which is correct because negative durations already fall through to the "—" branch. Hours past 99 simply grow wider. A test should cover a duration just under 24 hours, one of exactly 24 hours ("24:00:00"), and a multi-day one such as 26h 5m 7s ("26:05:07").